The editor can only toggle a bookmark on the line where the selection ends. Commands such as Run To Cursor work on a "current line" that can differ from that. Users want a toggle-bookmark action that uses that same current line, so bookmarking from a menu or gesture marks the line they expect and not wherever the selection happens to end.

Right now OnToggleBookmarkCommand calls Bookmarks.Toggle on the document's IndicatorManager with the line of ActiveView.Selection.EndSnapshotOffset. That is fine from the keyboard. But the view model already has GetCurrentLineForCommands, which other line-based commands probably use to decide which line they act on, and that may not be the selection's end line. I won't change the existing command, since its keyboard behaviour is already in use. Instead I'll add a second DelegateCommand next to it in the constructor. Its handler looks up CurrentSnapshot.Lines at the index from GetCurrentLineForCommands and toggles that line. Like ToggleBookmarkCommand, it gets no can-execute predicate.

I still need to check that GetCurrentLineForCommands always returns an index that is valid for the current snapshot, for example after edits or on an empty document. Otherwise the Lines indexer could throw. The view also has to bind the new command wherever the current-line actions are offered. A test should check two things: invoking the command adds a bookmark on the line GetCurrentLineForCommands reports, and invoking it again removes it. The selection-based command should keep working as before.